The click handlers in the share bottom sheet take parameters named `c` and `d`. These names are unclear, and they do not match the usual .NET event handler convention. They should be renamed to the conventional names so the code reads consistently and is easier to maintain. Behavior must stay exactly the same.

In this view-creation method, the share and close TextViews each subscribe to Click with a lambda whose parameters are `c` and `d`. The share handler is async and dismisses the sheet before the system share sheet opens. The close handler just calls Dismiss(). Neither body uses the parameters, so the names carry no meaning. They also break the sender/e convention that EventHandler signatures normally use. I'm renaming them to `sender` and `e`. That fits the rest of the .NET world better than using discards, and it keeps the handler shape familiar to anyone reading the code.

This is a pure rename. I need to confirm that nothing inside the async share body refers to `c` or `d`, or has a local already named `sender` or `e` that would now collide. The dismissal order and the share behavior stay untouched. There is no new behavior for a test to cover. An existing or manual check that share still dismisses first and close still dismisses is enough. Other files in this batch probably get the same tidy-up, so I'll apply the names consistently there too.